In the tune-up and level-up result screens, the delay before the result can be dismissed is written as a comparison against TYPE_SPONSOR_INTRODUCTION, an unrelated dialog-type enum value. This is confusing and fragile. The wait should be an explicit frame count, 75 frames, with the same behaviour as today.

Today the TYPE_TUNEUPD_PARTS, TYPE_TUNEUPD_MACHINE and TYPE_LEVELUP_MACHINE_PARTS branches all increment frame_ and compare it with TYPE_SPONSOR_INTRODUCTION. Only after that comparison passes do they set mode_ to 1, advance seb[4] and check key pulse 1048576. An existing comment even admits that the enum is being borrowed as a frame count. The trouble is that renumbering the type enum would silently change how long the result screen waits. Readers also have to look up the enum's value to know the delay.

I'm replacing the comparison with the literal 75 in both places and rewording the comment to say that 75 frames pass. The comparison stays strictly greater-than. I'm assuming 75 is the enum's current value, and I still need to confirm that so the timing doesn't change. I considered a named constant, but with only two local uses the literal plus the comment is enough. A test should check that dismissal is not accepted until frame_ exceeds 75 in each of these dialog types.